The game-level, order, plate, tray, helper and dish scripts compare and pass bare integers for order types (0, 1, 2), level reset modes (1, 2, 3), the lost game state (-1), the client's sad emotion (2), the first queue position (1) and the helper's final step counts (7, 7, 13). Readers have to guess what each number means, and a typo in one silently breaks the game flow. These call sites should use the named values from the project's enum container instead. Behaviour must stay exactly the same: every name has to resolve to the number it replaces.

Right now C_GameLevel leans on magic numbers everywhere. f_FailClient calls f_SetEmotion(2). The order switch branches on case 0, 1 and 2 for cake, cocktail and ice cream. f_ResetLevel tests _reset against 0, 1, 2 and 3. f_UpdateStep picks the dish component by comparing _orderType to 0, 1 and 2. The spoon check for ice cream compares m_orderType to 2. The lose branch tests f_GetGameState() == -1. The same habit shows up in C_Plate, C_OrderItem, C_TrayPlates, C_Helper, C_Cake, C_Cocktail, C_IceCream and C_Timer. Comments such as "//Cake" in C_OrderItem, and "Reset 3 then puts the cake…" in C_GameLevel, do the job a name should do.

The project already has a C_Enums container; C_Timer uses C_Enums.GameMode.Cocktail. So the fix is to route these literals through named members: an order type (E_Cake, E_Cocktail, E_IceCream), a level reset mode (E_ClientGoIn, E_Order, E_ClientQueue), a game state with E_Ended_Lose, a client emotion with E_Sad, a queue position E_First, and per-dish topping counters for C_Helper's last step. Whichever of these don't exist in C_Enums yet need adding, with explicit values so nothing drifts. In C_Timer the odd (int)_gameMode == 0 becomes a comparison with C_Enums.GameMode.Cake. That is only equivalent if Cake's underlying value is 0, which I still need to check.

I keep every method signature as int and cast at the call site rather than retyping parameters like f_ResetLevel(int), f_SetPlates(int, …) or f_StartCount(int, int) to enums. Those values also pass through object[] coroutine parameters in C_Cake, C_Cocktail and C_IceCream and are unboxed with (int) casts, and the order type is stored as an int field. Retyping them would spread into serialization and unboxing code and raise the risk of a behaviour change in what is meant to be a pure readability pass. Casting an enum member to int gives a constant expression, so the switch case labels still compile.

The values must match exactly. Order types are 0, 1 and 2. Reset modes are 1, 2 and 3. Lose state is -1, so the game-state enum needs a negative member. Sad emotion is 2 and first queue position is 1. The helper's final steps are 7 for cake, 7 for cocktail and 13 for ice cream. Cake and cocktail share 7, which is fine because each sits in its own inner switch. I leave the full reset as a plain 0 here, in f_ResetLevel(0) and the _reset == 0 checks; naming it can come in a later pass. The inner step literals in C_Helper and C_TrayPlates, the plate loop bound of 4, and the dictionary keys in C_OrderItem also stay as they are.

Several other files change with this, and each must be touched consistently. C_Plate takes the ice-cream and lose-state checks. C_OrderItem and C_TrayPlates take the order-type branches. C_Helper takes order types and topping counters. The three dish classes take their f_StartCount and f_SetPlates calls, and C_Cocktail also its f_UpdateStep call. C_Timer takes the game-mode comparison.

A test should pin the numeric value of each enum member used here: OrderType 0/1/2, LevelReset 1/2/3, GameState E_Ended_Lose at -1, ClientEmotion E_Sad at 2, ClientNumberByQueue E_First at 1, ToppingsCounter 7/7/13, and GameMode.Cake at 0. If anyone reorders an enum later, that test breaks instead of the gameplay. A play-through of each dish, plus a forced loss, would confirm the flow is unchanged.